The Ball script keeps its reference to the Player in a field called `gameObj`, which wrongly suggests it holds a GameObject. Anyone reading the reset and catch logic has to look twice to see it is the Player component. The field should have a name that says what it holds, with no change in behaviour.

Ball looks up the Player once in Start with FindObjectOfType<Player>() and stores it in a private field named `gameObj`. The field is typed as Player, but the name suggests a plain GameObject. Start reads `gameObj.prevPos` into its own snapshot. OnCollision then calls `gameObj.ResetPlayer(prevPos)` when the ball hits a "DestroyBall" object and `gameObj.ResetCatch()` when it hits "player". Because `prevPos` appears both on Ball and through the reference, the misleading name makes these calls harder to follow.

I am renaming the field to `player` and changing its four uses. I am not switching the type to GameObject to match the old name, because the code needs Player members. The field is private, so probably nothing outside this class refers to it. I am leaving the existing assumptions as they are: exactly one Player at spawn, and a FollowArrow present while a ball is in flight. The rename changes no behaviour, so checking that it compiles and that catching and resetting still work is enough.